When a version 1 FF2 file is converted to a snapDb on a machine whose culture uses a comma as the decimal separator (German, for example), the converted field plan should still carry the correct average P index of its rotation. A season P index of 2.5 must come out as 2.5, not as a misread value. This matters because users outside dot-decimal locales need to convert their old files without silently losing or distorting nutrient data.

The conversion reads each field plan from the version 1 file, looks up its seasons, and carries the rotation's P index total (seasonPITotal) into the new database as AvgPI on BasicDAL.FieldPlans. If any step turns that double into text and parses it back, or builds SQL from it, without an invariant culture, then under de-DE 2.5 becomes "2,5". That can fail to parse, parse as 25, or break the SQL, and the field plan ends up with the wrong index. I still need to trace the AvgPI path in FF2ToSnapDb.Data to find where formatting or parsing happens and pin it to the invariant culture.

I want a regression test that recreates the real situation and does not unit-test a helper in isolation. It builds a version 1 file with one field plan for 2010 and one matching season with seasonPITotal 2.5 and rotation length 1, switches the thread's CurrentCulture to de-DE only around ConvertFF2File, and puts the old culture back in a finally so other tests are not affected. 2.5 is a good value to use because its decimal part makes the separator matter, and it is exactly representable, so an exact equality check works.

The test then requires Result.Status to be 0, exactly one snapDb in the output directory, exactly one converted field plan, and an AvgPI of exactly 2.5. That checks the full path from the version 1 season row to the stored field plan, not just that the conversion avoided throwing.